The admin password test only checks the database-level password comparison. It never goes through the admin password dialog that users actually type into. If the dialog stopped passing the typed text to the check, or stopped setting its result, the test would still pass. I want the test to drive that dialog end to end and still express the same rule. With no stored hash, any password is accepted. Once a hash is stored, only the matching password is accepted.

Today the test creates a fresh database and calls db.CheckAdminPwd directly. It first passes an arbitrary string, then writes a value into CFG.PWD_ADMIN, then expects the matching word to pass and another word to fail. That pins the comparison itself. It says nothing about frmAdminPwdEnter, which is what decides whether the admin gets in. What really matters to users is the dialog's DialogResult after OK is pressed, so the assertions should be made on that.

The dialog's controls, edtPwd and btnOK, are probably private designer fields. Rather than widen their visibility just for tests, I'll read them through reflection and set the text and call PerformClick on the button. I show the form non-modally so the call returns and I can read dlg.DialogResult; ShowDialog would block the test. On a refused password the dialog probably pops up a modal message, which would hang the run. So a WinForms Timer closes any other open modal form. The message box's own message loop lets the timer tick. The filter skips the dialog itself. For the refusal I assert NotEqual OK rather than a specific value, because after a rejected attempt the result is probably None rather than Cancel, and I don't want the test to depend on that. A small helper wraps this so each of the three cases reads as one line.

I need usings for System.Linq, System.Reflection, System.Windows.Forms and DevExpress.XtraEditors. I'll rename the test so the name says it covers the dialog. The test should pin three results through the dialog: OK without a stored hash, OK for the matching password once a hash is stored, and not OK for a wrong one.